The result model for LMS/LeadSquared scholarship results has properties named with an EVTELIO_ prefix, such as EVTELIO_AdmFee__c, EVTELIO_RollNo__c and EVTELIO_TuitionFee__c. The payload we now receive uses AESL_-prefixed field names for the same data. Because the names don't match, the admission fee, roll number, percentage, stream rank and the other fields come through empty after deserialization. The model needs to line up with the AESL_ field names so that result data fills in again and downstream code that reads these values works.

LMSResultModel, nested in the LeadSquared view-model namespace, is a plain bag of string properties whose names match the incoming field names. Most of them carry the EVTELIO_ prefix and the Salesforce-style __c suffix. GFName__c, Type__c and MobileNumber have no prefix. Since the binding probably works by property name, any field whose source key is now AESL_-prefixed simply never gets set. That explains why fees, roll number, rank and similar values show up blank while GFName__c, Type__c and MobileNumber still bind.

One option is to keep the C# names and add per-property name attributes mapping to the AESL_ keys. I'm going with a straight rename instead. The class has no attributes now and relies on name matching, so a rename keeps it consistent with that style. Mixing two vocabularies would also make every later lookup harder to read. I'm renaming the twenty-one EVTELIO_ properties one-for-one, keeping the rest of each name, the __c suffix and the string type unchanged. GFName__c, Type__c and MobileNumber stay exactly as they are, since they were never prefixed. I need to check whether the source now sends GFName__c under a different name. I'm leaving it alone unless that turns out to be true.

The rename breaks anything that refers to the old property names. Controllers, views, mappers and any code building this model by hand will probably stop compiling, and I need to update each use. Razor views or reflection-based or string-based lookups won't always fail at build time, so I should search for the EVTELIO_ text across the whole project. A useful test deserializes a sample payload with AESL_ keys into LMSResultModel and checks that each renamed property, for example AESL_RollNo__c and AESL_TuitionFee__c, is filled in. It should also check that the unprefixed fields still bind.